Trace profile records are site-aware in newer databases, but the trace profile data access layer ignores the site column entirely. Loaded records never carry their site, and callers cannot ask for only the profiles belonging to one site without writing their own raw SQL condition. I want loading trace profiles to read the site identifier onto each record and to accept a site value on the filter object, like the other fields. Databases whose schema has no site column must keep working exactly as they do now. Other site-aware tables such as labor tickets need the same support.

Today the query builder for TRACE_PROFILE lists each optional column only when _TableObjectSchema.Fields contains it, ending with COLOCATE_SHIP_BY before "FROM TRACE_PROFILE ". The filter section appends one WHERE/AND condition per non-null field on dataObj, then the caller's appendSqlWhere text. The reader copies each present column into the record's backing field, mapping DBNull to null. SITE_ID appears in none of these three places, so the column is never selected, never filterable, and never populated, even where the database has it.

I'll follow the existing per-field pattern in all three places rather than relying on appendSqlWhere, because that text is inserted raw with no parameter, and callers would have to hand-write the dialect-specific condition. The column goes after COLOCATE_SHIP_BY with a leading comma and trailing space, so FROM still follows a separator. The filter sits after the other field filters and before appendSqlWhere, uses the WhereClause toggle so it opens with WHERE or joins with AND, and binds a parameter via GetParameter using the schema field. I'll use an exact match here; some sibling classes use LIKE for SITE_ID, which is worth reviewing for consistency. The reader converts to string through ConvertType and maps DBNull to null. Everything is guarded by ContainsKey("SITE_ID"), so on a schema without the column the generated SQL is unchanged. The record type probably needs a SITE_ID property with a _SITE_ID backing field, which still needs a look, along with the matching changes in the labor ticket and other site-aware classes.

A test should pin down that, when the schema has SITE_ID, the select list includes it and a non-null SITE_ID on the filter object produces one parameterized condition. It should check both the WHERE and the AND forms. A null SITE_ID should add no condition. A database null should load as null. It should also confirm that the SQL is identical to today's when the schema lacks SITE_ID.